The shop panel quietly covers up bad setup. A level beyond the price table is clamped to a valid row, tool slots without a price are hidden, and odd basket calls are silently ignored. We want the shop to rely on level, price table and basket state all matching, so a mismatch shows up as an error instead of a quietly wrong shop.

Right now the level setup clamps `lv` into the range of `priceList` before picking a row. It then fills only the tool slots that have a price and deactivates the rest. The basket handler only clears a slot when `System.Array.IndexOf` finds the tool. It also returns early when an added tool is already in the basket or there is no free slot. These guards turn setup errors into a shop that looks fine but has fewer tools or another level's prices. I'd rather index `priceList[lv - 1]` and `prices[i]` directly for every entry in `toolList`, so a short table fails at once. The guards in the same style elsewhere, in the vehicle drop and drag setup, the sprite animation and the object pool, go too. The pool test that exercised those guards goes with them.

The risk lies in the basket paths. Removing a tool that isn't in the basket now indexes `basket[-1]`, which throws. Adding a tool twice, or when there is no free slot, no longer stops early. I still need to check that callers only remove placed tools and never add past capacity. Tests should cover every level's price row having one price per tool slot, and a normal add and remove round trip.